The reservoir editing form is mostly dead. When it opens, nothing is loaded: the controls stay empty and no tooltips are set. The Exit, Edit, Cancel and Save buttons do nothing when clicked. The Leave validation on the EVRSV, OFLOWMN_FPS and STARG_FPS boxes never runs. The form's MouseEnter help entry and its Closing cleanup of the help window never fire either. Once loading works, the chlorophyll-a tooltip still shows wrong limits, because it looks up the ranges under a misspelled key. The form should load, respond to its buttons, validate input and show correct ranges.

Several of the form's handlers are not wired to any event. frmResEdit_Load, the four command button clicks, three of the Leave validators, MouseEnter and Closing are all plain Private Subs with no Handles clause. The doc comments even admit that they run only if attached with AddHandler, and the rest of the project probably never attaches them, so the form does nothing. The controls are already declared Friend WithEvents in the designer part, so the natural fix is to add Handles clauses on each sub: MyBase.Load, MyBase.MouseEnter, MyBase.Closing, cmdExit.Click and so on. Adding AddHandler calls in the constructor would also work, but it departs from how the remaining validators are already wired, and it is easy to forget one. The misleading comments about needing AddHandler go away with this.

Once Load actually runs, latent bugs surface. htMin, htMax and m_HelpItem are declared without New, so they are Nothing. Filling the range tables in Load, or building the help menu item in MouseEnter, would throw, so those declarations need New. The CHLAR tooltip looks up "CHLRA", a key that probably does not exist in the range tables, while the textbox and every neighbouring tooltip use the parameter's real name, so the key becomes "CHLAR". In cmdCancel_Click, the IFLOD1R and IFLOD2R combos get their Text set to the zero-based code. That writes the number rather than choosing an item, so those two should set SelectedIndex like the other combos do.

For testing, I would open the form for a subbasin and check that the fields populate and the CHLAR tooltip shows real limits. Then I would check that Edit enables the groups, that Cancel restores both IFLOD combos to the right items, and that leaving EVRSV with an out-of-range value triggers validation. Closing the form after opening help should close the help window.